When two threads first read the shared Settings instance at the same moment, the one that loses the race never releases the lock it took. That lock stays held for the rest of the process. Every path through the getter should release it.

Right now the Settings getter does a double-checked creation. It calls Monitor.Enter on m_SyncObject, then checks m_Value again, and only inside that second check does it open the try/finally that calls Monitor.Exit. A thread can pass the outer null check and then block on Enter while another thread creates the instance. When it gets the lock, the inner check is false, so it skips the try block entirely and returns still holding the monitor. Later callers see a non-null m_Value and never touch the lock, so the stuck lock stays hidden. It is still wrong, and anything else that locks m_SyncObject would wait forever. The existing comment even describes the leak as if it were intended.

The fix is to start the try immediately after Enter and put the inner null check inside it. The finally then runs whether or not this thread creates the instance, and also when the Settings constructor throws. I am keeping the Monitor calls instead of rewriting this as a lock statement or Lazy, to keep the change small. I am also rewriting the comment to match the new behaviour. A test should race two threads on first access, then check that Monitor.IsEntered(m_SyncObject) is false on each thread and that a third thread can take the lock. It should also check that both threads get the same instance.